Scripted SQL Server tables come out with broken foreign-key constraints. A foreign key's own column list is dropped, so the script says FOREIGN KEY and then REFERENCES with no key columns. Re-running the script then fails. Each foreign key should list its key columns before REFERENCES.

Today the key-column list inside each constraint is written only when cGroupName is a string, that is, when hasGroup holds. For primary keys and unique keys that works, since they carry a filegroup. A foreign-key row from sp_MStablekeys has a DBNull cGroupName, though, and its cRefTable is set. So keyList comes out empty, while references and refList are still built. The constraint reads FOREIGN KEY, then REFERENCES [table] with the referenced columns, and never names its own columns. The comment even describes this as intended, but it isn't valid DDL.

The smallest fix is to build keyList when hasGroup or hasRef holds. I'm not splitting this into a separate foreign-key path, because the same keyColumns closure already yields the right lines for both cases. A row with neither a group nor a reference still gets no list, as before. I'll rewrite the comment to match.

A test should compose a table with one PK row and one FK row whose group name is DBNull. It should check that the FK constraint text holds the parenthesised key column and then REFERENCES with the referenced column.